When saving sharing settings for an operation view, any failure in a sharing call (for example a network or permission error on a referenced item or on the view itself) goes unreported. The busy indicator also stays on forever, leaving the backstage stuck. The user should see an error message, the busy state should always clear, and the settings should stay marked as unsaved so the user can try again. Saving with no group share settings loaded should do nothing.

Right now UpdateSettings is an async void method. It sets IsBusy, builds the group id array from GroupShareSettings, and awaits UpdateSharingTaskAsync. It does this first on each referenced item the user owns, when _propagateSettings is set, and then on _operationViewModel.ContentItem. IsBusy = false is only reached if every await succeeds. If any call throws, the exception escapes an async void method, so nothing on the view model catches it, the UI stays busy, and the user is never told. Also, GroupShareSettings is iterated with no null check, so calling this before the settings are loaded probably faults too.

I'll put an early return when GroupShareSettings is null. Then I'll wrap both the propagation loop and the view update in one try/catch/finally. Keeping them in one block preserves the order, with items before the view, and means the first failure stops the rest, so the view is not shared when its data failed to share. In the catch I set IsModified back to true, because the user's choices did not fully apply and they should be able to save again. I show the exception message through DialogManager.ShowMessageBox with StringResources.Share as the caption and an error icon. The finally always clears IsBusy. A partial failure can still leave some referenced items updated; I accept that here. A test should check that a throwing UpdateSharingTaskAsync leaves IsBusy false and IsModified true, and that the view item is not updated after a referenced-item failure.